The security handler's streaming encryption methods have names that say nothing about what they do: starting an object's encryption, feeding it a chunk of bytes, and finishing it. Reading the TIFF image writer, where every strip is compressed and then pushed through these calls, it looks as if forms, configuration and actions are being handled, not encryption. The same goes for the whole-buffer, whole-stream and decrypt methods and the key setup. I want these methods to have names that describe encryption and decryption, with encrypted output staying byte-for-byte the same, so the write path is easy to follow and review.

In this writer, each TIFF branch (uncompressed, AdobeDeflate and LZW, in both image-writing methods) follows the same order. It calls SelectForm with the object offset cast to int and generation 0. For every strip chunk it writes into the zlib codec over memStream and passes the bytes produced so far in memCache to RegisterConfig along with ch.Stream. After memOperation.Finish and Close it hands over one last piece through RegisterConfig and then calls ListAction on ch.Stream. In the RC4 handler, SelectForm derives the object key and resets the stream state, RegisterConfig encrypts count bytes and writes them to the destination, and ListAction is empty. So the three calls are begin, encrypt a part, and end, but nothing in their names says so.

The root cause is naming alone: the behaviour is correct, but names like SelectForm, RegisterConfig, ListAction, SortStream, UpdateDatabase, FindDockingPane, ReduceAspect and ShowVector hide the protocol. FindDockingPane's parameters (activeContainer, node, pathID) hide that they are data, object number and generation. The field keywordsID is really an Md5Hash instance. Anyone changing the image writer has to open the handler to learn that the final RegisterConfig and ListAction must follow Finish, which is easy to get wrong.

I plan to rename the declarations in the base handler and every override, and every call site, to BeginEncrypt, EncryptPart, EndEncrypt, EncryptStream, Encrypt, DecryptCore, SetKey and DeriveKeys. I will also rename the parameters and the hash field to match. I considered adding well-named wrappers that forward to the old methods, but that leaves two vocabularies for one internal API and keeps the confusing overrides as the real extension point. Because the methods are internal, a straight rename costs nothing outside the assembly.

Nothing about order or arguments may shift. In this file only identifiers change. The (int)offset cast, the zero generation, the memStream.Position resets before each write, and the final flush after Finish and Close all stay exactly as they are. EndEncrypt must still be called even though the RC4 version does nothing, because another handler may need it to flush trailing output. I have not checked the AES handler's override, so I need to look at it before assuming anything. The LZW branches call BeginEncrypt inside nested blocks after computing comps, and that placement must not move.

Beyond this file, the AES and RC4 handlers, the base class that declares these members, the lazy image data loader that calls SortStream, and the COS string writer that calls UpdateDatabase all need the new names. The Stream overloads of Encrypt and DecryptCore must be renamed along with the byte[] ones so overload resolution keeps working. Other callers in the project probably use the old names as well, and I will find them by building, since any missed override or caller fails to compile.

To test this, I would save a document containing TIFF images in each of the three compressions, with RC4 and with AES encryption. The output must be byte-identical to what the current code writes, since the RC4 path does not depend on random input. AES output likely mixes in memory and time data when it builds its IV, so for AES I would check that the file decrypts back to the original image data instead of comparing bytes. A string-encryption round trip through Encrypt and DecryptCore at both key sizes rounds out the coverage.